A locked hero or pet on the selection screens has no working way to be bought. Its buy button should charge the item's shop price, whether that is real money through billing or diamonds, and unlock it only once payment actually succeeds. If the player is short of diamonds, they should be able to top up and have the purchase carry on. Afterwards the screen should refresh to show the item as owned.

Today the hero panel's upgrade routine finishes by calling SetSaveData and GetPower on the data manager and refreshing panelAotemanUpdate, but only when something was upgraded. The pet panel does the same with its own refresh. Neither panel has a handler that buys the current hero or pet. I'll move that save-and-refresh tail into a Saved method in each panel, so upgrading and buying end the same way. The buy logic itself goes into one internal static Buy on the hero panel that takes the item id and a callback. The pet panel calls it with GetPetItemId and its own Saved, so I don't keep two copies of the payment flow.

Buy reads the price from Payment's pay config. For an RMB price it goes through StartBuyItem and adds the item only when the result code is Success. For a diamond price it uses the existing Pay helper, which either spends the diamonds or opens the buy pop-up. Its resume action calls Buy again, so a paid top-up finishes the purchase. If neither price is above zero, nothing happens. I still need to check that the scene buttons are wired to OnClickBuy and that Action resolves in both files. Tests should cover three things. A failed billing answer leaves the hero unowned. A successful one sets the owned pref and swaps the buy button for level-up. For a pet, being short of diamonds opens the pop-up, and paying there grants the pet and deducts the 680 diamonds.